Two checkpoint actions in the web controllers still use variable names copied from the residence code. The checkpoint details action holds its client and its result as `allResidence`, `ResidenceLookupModel` and `residenceInfo`. The visit-proof download action uses `findResidenceDocById` and `residenceDoc`, even though it fetches a checkpoint visit. Anyone reading or debugging these actions is led to think they deal with residences.

The names should say what is actually being fetched: a checkpoint by id, or a checkpoint visit by id. Behaviour, view data keys and redirects must stay exactly as they are today.

In the checkpoint details action, the code builds an `RpcCheckpoint.RpcCheckpointClient` named `allResidence`. It fills a `CheckpointLookupModel` called `ResidenceLookupModel` with the id and calls `GetCheckpointByIdAsync`. It stores the returned `CheckpointRequest` as `residenceInfo` and puts it into `ViewBag.residenceInfo`. The proof download action creates the same client type as `findResidenceDocById` and calls `GetVisiteCheckpointByIdAsync`, getting a `CheckpointVisitRequest` named `residenceDoc`. If `Error` is null it returns `Proof` as a jpeg file; otherwise it redirects to "CheckList" with the error message. None of these names matches what the calls return, probably because the code was copied from the residence controller.

I am renaming only local variables. The client in the details action becomes `findCheckpointById`, the lookup model `input` and the result `checkpoint`. In the proof action the client becomes `findVisitById` and the result `visit`. I am deliberately leaving the `ViewBag.residenceInfo` and `ViewBag.residenceQR` keys alone. Renaming them would also mean editing whatever view reads them, and that view still needs a look before it is touched. Keeping the keys turns this into a pure local rename with no runtime effect. The null-conditional `visit?.Error?.Message` in the redirect and the file name "Proof" stay the same.

The same cleanup applies to the related controllers. In the technician controller, `residenceDoc` becomes `technician` or `technicianDoc`. In the unit controller, `findUserById` becomes `allUsers` where it lists all users and `findResidenceById` where it calls the residence client. Because the checkpoint changes are renames only, existing tests should pass unchanged. The thing to pin down is that the details action still sets `ViewBag.residenceInfo` to the checkpoint returned by the RPC. The proof action should still return `image/jpeg` bytes on success and the "CheckList" redirect carrying the error message on failure.